The intro cooldown setup wraps integer arithmetic in pointless (int) casts when setting skill cooldowns for both self and enemy soldiers. This adds noise and trips redundant-cast warnings. I want those calls cleaned up with identical behaviour, so every positive skill still starts at zero cooldown.

Both loops call SetSkillCooldowns with (int)(0 * (i+1)) as the second argument. Here i is the int loop index and 0 is an int literal, so the product is already an int and the cast converts nothing. It is redundant and probably reads as if a float were involved somewhere, which it is not. Dropping the cast leaves the argument 0 * (i+1), which still evaluates to zero for every soldier. The comment about every positive skill starting at a cooldown of 0 stays accurate, and so does timeOffset.

I keep the 0 * (i+1) form rather than collapsing it to a plain 0. It shows the per-index scaling pattern that someone may later want to tune, and changing it is outside a cast cleanup. The edge cases stay as they are: the null and IsAlive checks and the reset of timeOffset between the two loops. No test result should change. If anything pins this down, it is that both sides' skills still begin at cooldown 0.